The "Against the clock" timed level's tutorial text gives players no way to reach the store, even though more survivors are for sale there. The tutorial should mention the store and offer a "Go To The Store" button that opens the game's store page. A test should cover this alongside the existing ad banner and social link checks.

Right now Scene_Level_Timed builds its level with the text "Stay alive until the timer runs out." and nothing else. The tutorial panel probably already supports a store button through the TakeToStore flag on TutorialImgAndText, but this level never turns it on. I plan to append a line about the store to the description. Then, right after Level(...) creates the panel, I'll look up the TutorialImgAndText with FindObjectOfType and set TakeToStore. Building a separate store prompt for this one level seems unnecessary when the panel already has the option. The cast assumes exactly one such object exists once Level runs; I still need to confirm that Level always creates it.

For the test, I'll extend the existing URL test in MenusTests and rename it so the name covers all three buttons. The test starts Level_Timed with a player, a team and an LvlProgress of 3, and runs two seconds so the panel appears. It then asserts that Engine.Press("Go To The Store") succeeds and that the last log entry is OpenURL for the tutorial game's store listing. That pins down both that the button is visible and where it leads.